The game's panels are registered in more than one place. The game-world manager has its own registration method, and other panel sets, such as the credit, real-name and achievement panels, are registered elsewhere. Nothing brings up the whole game in one defined order. I want one startup entry that loads the tables, registers every panel, initialises the managers and opens the main screen. Tests and the example host should be able to use that same registration.

Today GameWorldMgr.RegisterPanels adds the nine game views under "Game/…" to UIDataTable. These cover the main panel, the cube-mode panels and the classic-mode panel. Tests call it directly, and another test calls a separate CreditGamePanels.RegisterPanels. Nothing ties these to the order the engine starts things in. For example, listeners have to be set up before CreditMgr.Init sends its first requests, and the main panel can only open after everything is registered. A manager that owns play-mode state is the wrong home for the UI table setup. It also means registration depends on touching the GameWorldMgr singleton.

I'm moving registration into a startup MonoBehaviour, GameStart. Its Start method runs the whole sequence, and it has a static RegisterPanels that tests can call without a scene. That static method holds the game's panels plus the real-name and achievement ones. I'm deleting the method from GameWorldMgr rather than having it forward to the new one, so that only one list exists. Every caller of GameWorldMgr.RegisterPanels and CreditGamePanels.RegisterPanels has to switch over. The remaining callers still need a look. Tests should pin down that each UIID opens its expected resource path after GameStart.RegisterPanels runs.